The simplified CT-e code (Welralio.classes.cte.cte_simplificado) can't be built or exercised against the forms declared in this file. Its form exposes only the environment radio button, but that class reads and writes much more: text fields, combos, dates, the emitter and taker rows, the delivery, note and cargo tables, and the CT-e number and key. The envio and cancelamento code also asks the file monitors to reload, and expects the regular CT-e form to carry its XML table and the Enter handler on the number field. I want all of these members present with the shapes the CT-e code expects, so that it compiles and runs here.

This file declares lightweight form classes in the nota namespace that the CT-e classes compile against. Cp_01_00, the regular CT-e form, already has a useful set of tables and combos built through two private helpers, Combo and Tabela. Cp_06_00, the simplified CT-e form, has only its static instance and rbHomo, which is all the DACTE reads. cte_simplificado reaches much further into Cp_06_00.cp_06_00. It uses cbVersaoCte.Text to pick the schema folder and clears dtErros before validation, and it reads and writes many other fields. Against the current class it cannot compile. The same goes for any code that calls CarregarArquivos on the monitors, Cp_02_00 and Cp_06_02. Neither monitor exists yet.

My approach is to give Cp_06_00 every member the simplified class touches, with the same kinds and names: TextBoxes, ComboBoxes, both radio buttons, the checkbox and both DateTimePickers. It also needs drEmitente and drTomador as DataRows, the DataTables, and the scalar state: cte_existente, numero_cte, codigo_municipio_envio, chave_cte, caminho_xml, MeuXML and a RegimeTributario property. I default RegimeTributario to 3, since that is the non-Simples regime, so the normal tax path runs unless a test changes it. The constructor assigns the static cp_06_00, the same way Cp_01_00 sets cp_01_00. That way, creating a form is enough for the static access in cte_simplificado to find it.

The tables need to be created with the column names the code uses: nItem, cMunIni and vPrest on the deliveries, item_entrega and id_nota on the child tables, and linha, coluna, descricao and conhecimento for the validation errors. I could write a separate helper for Cp_06_00. Instead, I'll make Combo and Tabela internal on Cp_01_00 and reuse them, so there is one way to build a table with named columns. Cp_01_00 also gets the dtCTeXML table with a descricao column, and an empty txtCTe_PreviewKeyDown. In the app, pressing Enter on the number reloads the CT-e. Here the state is already filled in, so the handler has nothing to do. Cp_06_00 gets the same handler, plus an EstornaFinanceiroCTe that returns an empty list, because this module posts no CT-e financial entries.

The combos need care. Most of them are read by their text, and their items start with the code, like "01 - ...". I leave those empty and let the caller set Text. cbCodSitTrib is different: it is read by SelectedIndex. Its items have to follow the order the code branches on: 00, 20, 40, 41, 51, 60, 90, "90 - Outra UF", SN. If that order is wrong, the wrong ICMS group is written with no error at all. Cp_02_00 has an eagerly created static instance whose cbTipoMonitoracao holds "Enviados" and "Cancelados", since the code picks the first. Cp_06_02 has only its static instance. In both monitors, CarregarArquivos does nothing, because no monitor is open here.

This goes together with other work. cte_simplificado now builds its folders from vPastaXMLEnvio with forward slashes, which fixes the old case where it checked for one folder and created another. A Cp_06_11 report class is added for the simplified DACTE. In the regular CT-e class, the cancel event uses sequence 1, and a connection failure now returns or shows the error text instead of being parsed as XML.

Tests should check these things. Constructing Cp_06_00 sets cp_06_00. cbCodSitTrib has exactly that item order. Each table has its named columns. EstornaFinanceiroCTe returns an empty sequence. Calling CarregarArquivos on either monitor doesn't throw. Finally, a simplified XML generation run against a filled Cp_06_00 should create its files under cte/simplificado/envio, or under temp/ inside it when no file is requested.